Several things in DBData go wrong. On early January days that still fall in last year's final week, the weekly stamp pairs that week number with the new year. On Sundays, "snapshotLastWeek" lands on the Monday of the current week instead of the previous one. When a new scene makes a second DBData and it is destroyed, that copy keeps reacting to GameSparks pushes, so each pushed challenge or invite is handled twice. A tile-reveal loop also keeps going after it has set up the tile it wanted. All four should behave correctly.

The weekly stamp joins dateNow's "yyyy" with the week number from GetWeekOfYear on UtcNow. A date in early January can still belong to the last week of the year before, which gives week 52 or 53 with the new year. I will use last year's year when the month is January and the week is above 50. That test catches only that case and leaves the rest of the stamp logic alone. For "snapshotLastWeek" the offset is DayOfWeek plus 6. That is right on Monday (7) and Wednesday (9). On Sunday, DayOfWeek is 0, so it steps back only 6 days, to this week's Monday. Counting days since Monday as (DayOfWeek + 6) % 7, with Sunday as 6, and adding 7 gives 13 on Sunday and 9 on Wednesday.

The duplicate-handling bug comes from static listeners. DBData subscribes five handlers to ChallengeStartedMessage, UploadCompleteMessage, AchievementEarnedMessage, NewHighScoreMessage and ScriptMessage, but never unsubscribes. A copy that Awake destroys after a scene load stays wired in. I will remove all five in OnDisable, which runs when the copy is destroyed, so no separate OnDestroy is needed. The surviving instance would also drop its handlers if it were ever disabled. Whether they come back depends on where the subscription happens, and that still needs a look. GSManager has the same pattern with ChallengeIssuedMessage and ChallengeTurnTakenMessage, so it needs matching cleanup.

In the tile loop, once the matching tile has its value shown, its countdown hidden and is made active, the loop should stop. I will add a break there so it stops at the first match.

A test should load a new scene, push one ChallengeStartedMessage and one ChallengeIssuedMessage, and check that the game appears once in allGames and that exactly one getInvites request is sent.